Two faults show up in the settings window. When Global.set is cut short while being written, the program fails to start in its default English: button captions and the window title are not set properly. When an interface is dropped onto the window and no instrument answers on it, the handler fails instead of treating the device as unknown. What should happen instead is that the title ends in "Unknown" and Save and Load are disabled, so the user cannot act on a device that isn't there.

The method that reads the global settings calls this.LoadLanguage() as the last step inside its try block. A truncated Global.set throws partway through the read, the catch only writes the message to the console, and LoadLanguage is never reached. Moving the call after the try/catch means the UI text is always loaded. That falls back to English when the stored language can't be read. The drop handler has a similar problem: for an interface with no instrument it sets this.D by calling Enum.Parse on device.Name. An empty or unrecognised name makes that throw. Switching to DeviceToEnum.ConvertStringToEnum should give a value instead, which is probably the unknown device type. I still need to confirm what it returns for such names, and that the title and the Save/Load enabling code treat that value as "Unknown" and disabled.

The tests should pin down two things. First, a Global.set cut to 60 bytes still gives "Save" and a title starting "Settings of RXX003". Second, a drop sequence: dropping a real link onto a form opened for an HMO1022 switches the title to RXX003 with Save enabled, and dropping a bare MivomexIO gives "Unknown" with Save and Load both disabled. A small helper builds the DataObject under the MivomexIO_USB type name and invokes MainForm_DragDrop.